Two text-handling routines in this file use cryptic local variable names, which makes them harder to read and maintain than they need to be. One finds an existing file by removing or adding a "..\" segment. The other converts an "xn--" label inside a piece of text. The names are sfix, it1 and it2. A reader has to trace every assignment to learn that they hold the path part before the segment, and the text before and after the converted label. Rename them to say what they hold, and keep the comments that mention them in step. Behaviour must not change.

The path routine looks for the first "..\" in path, or the first "../" if there is no "..\". Everything before that index goes into sfix. It then tries sfix plus the rest after the three-character segment, but only if i+4<path.Length. Next it tries sfix plus "..\\" plus the tail from i onward. The label routine works on text in a similar way. it1 holds text up to i. it2 holds text from j onward, but only when j is not the last character or when that character is a quote, angle bracket or space. The result is rebuilt as it1+mod+it2. The names say nothing about these roles, and the comments in the label routine have to refer to "it2" by name, which spreads the unclear name further.

I will rename sfix to prefix, it1 to textBefore and it2 to textAfter. I considered more descriptive names such as pathBeforeDotDot, but these are short locals in small blocks, and prefix reads fine next to path.Substring(0, i). textBefore and textAfter mirror each other around mod, so the rebuilt expression reads as what it does. I am keeping the logic untouched. That includes the i+4 bound, the Substring offsets, the terminator checks and the try/catch with its debug message. Only identifiers and comments change.

Both comments that name it2 need updating. One explains that the closing '>' is kept as the start of it2. The other explains what it2 keeps. If they still said it2 after the rename, they would mislead. All three variables are locals declared in these blocks, so nothing outside should break. I should still check that none of the new names is already used in an enclosing scope in these methods. Existing tests of the path lookup and label conversion should pass unchanged. Useful ones would check that "a\..\b.txt" resolves as before, and that "a@xn--abc" and "<a@xn--abc>" keep the same surrounding text.